Hall of Fame results whose contest template cannot be found sort inconsistently when mixed with results that have templates, so the list order can vary between loads. Results without a template should sort together, ahead of the rest, in contest id order, giving a stable, predictable order.

Today SortHallOfFame looks up both contest templates through gameConfig.FindContestById. If either is null, it compares contestId. Otherwise it compares registrationStart. Mixing those two keys breaks transitivity. Take A with no template, and B and C with templates. A can come before B by id, B before C by registrationStart, and C before A by id. A sort given such a comparer can produce different orders depending on the input order. It may even report inconsistent comparer results. That is why the doc comment's promise of "the same way every time" does not hold.

The fix is to make the comparer a proper total order. When both templates are missing, compare contestId. When only one is missing, that result sorts first. When both exist, compare registrationStart. I could put missing ones last instead, but either choice is consistent, and I'm putting them first. I'll update the doc comment to match. A test should shuffle a mix of results with and without templates and check that the order always comes out the same. The missing-template results should lead, ordered by contestId.